The book layout code in BookController uses a vague local named `num` for how many book cells to place. It drives the start position, the content width and the loop that creates cells, so the unclear name makes the layout branches harder to follow. Readers should see plainly that it is the book count. The code also has a redundant cast on the cell instantiation. Behaviour must stay exactly the same.

Right now the method reads `GlobalDataHandle.SelectedBook`, then hard-codes `num = 2`. It uses `num` to compute `contentWidth` as `cellWidth*num` and to choose `startX` through the 1, 2, 3 and greater-than-4 branches. It also bounds the loop that instantiates `BookCell` prefabs spaced `cellWidth*1.5f` apart. The name `num` says nothing about what is counted. The comments already describe it as the book count, so I'm renaming it `bookCount` everywhere it appears, including the comment that names it. The same kind of cleanup is happening in ConnectBtnController, where `weight` becomes `connType`.

I'm leaving the branch structure alone, including the gap where a count of exactly 4 falls through. Changing it would alter behaviour, and this is meant to be a pure rename. I'm also dropping `as GameObject` after `Instantiate(itemObj)`. The argument is already a GameObject, so the result type is the same and the cast adds nothing. With the count fixed at 2, only the `startX = 0` path runs. A quick check should confirm the two cells still land at x 0 and 465 and that the content width is unchanged.